The login history and audit trail in main_form's Users area put sign-ins in the wrong place. A sign-in is recorded with the action "User Logged In to <area>", but the history views look for either an empty action or the exact text "User Logged In". As a result, real sign-ins are missing from the login history and show up in the audit trail. The background list load and the "All" or per-user views also disagree with each other. Sign-ins should appear only in the login history, everything else only in the audit trail, and every view should split them the same way.

Today the login-history side uses two different rules. The background load's second statement takes rows where action is empty. The "All" button and the per-user click both take rows where action equals exactly 'User Logged In'. The audit side mirrors this. Its background load keeps action<>'', while its "All" and per-user (ListView4_Click, filtering on username) queries keep action<>'User Logged In'. None of these match how a sign-in is actually written, which is "User Logged In to <area>". A real sign-in therefore fails both the empty check and the exact-equality check. It ends up in every audit query and in no login-history query.

The fix is to key every one of the six queries on the same prefix. I'll use action like 'User Logged In%' for login history and action not like 'User Logged In%' for the audit trail. I don't want to hard-code each area name, because the area list can grow and every new area would silently break the split again. I also won't keep the empty-action rule alongside the prefix, because it is the rule that caused the disagreement between the background load and the buttons. The prefix also still matches a bare 'User Logged In', if such rows exist. The user-list statements and the concat(username, '>', namee) matching for @name stay as they are. I'll update the comments that describe the old mismatch so they state the single rule instead.

Some edge cases need thought. Rows with an empty action now fall on the audit side rather than the history side. I think that's right, since an empty action is not a sign-in, but I should still check whether anything writes such rows on purpose. A NULL action matches neither LIKE nor NOT LIKE, so those rows drop out of both views. The old <>'' and <>'User Logged In' tests excluded NULL from audit too, so nothing is lost there. Whether the prefix match ignores case depends on the column's collation, which I should probably look at. The pattern contains no underscore, so no character acts as an unintended wildcard.

A test should seed userlogs with a few sign-ins to different areas plus some other actions, then sign in as admin and open the Users tab. It should then check that the background load, the "All" view and the per-user pick of the login history list exactly the sign-ins. The audit trail, in its background, "All" and per-username views, should list exactly the other rows. The test should also cover an actual sign-in through main_form, which has to appear in the history and not in the audit trail.